Parts of the garage screen code are hard to read. The slot row keeps a list of owned parts called `owned2` right next to a boolean `owned` that means something else. The engine paint row uses names like `hullProfile`, `enginePaint` and `engineSeed` that don't say what the values are, even though the comment says engines get no seed. The stock purchase row also hardcodes 99 as the stock cap. I want these read clearly, with the cap taken from the project's shared stock rule rather than repeated here, and no visible change in garage behaviour.

The slot row computes `OwnedInCategory(PlayerProfile.CategoryForSlot(slot))` into `owned2`. It uses that count to decide whether the button says "—" or "CHANGE" and whether it is disabled. The same expression also checks `owned`, the flag for whether the craft itself is owned. Reading `!owned || owned2.Count == 0` invites confusion between the two. Naming the list `ownedParts` makes the condition read as it behaves: the button is disabled when the craft isn't owned or there are no parts to offer.

In the engine paint row, `hullProfile` is a raw ARGB value from `GetPaintColor`, and `argb` next to it is the engine's raw value. `hullArgb` matches that pattern. `enginePaint` holds the finish resolved by `LoadoutRules.ResolveEngineFinish`, so I'll call it `resolvedEngineFinish`. The next value maps "matt" to the empty key that the wheel's Matt entry uses. Calling it `engineSeed` contradicts the comment beside it, which says engines get no second-colour seed, so `engineFinishKey` is the honest name. The `Pressed` lambda captures that local, and a rename doesn't change what gets passed to `_paintDialog.Open`.

The stock row computes `room` as 99 minus the held stock. The cap is a game rule, and other code that decides whether stock is full probably relies on the same number. I'd rather reference the shared cap on `UpgradeRules` than keep a local literal that can drift. I still need to confirm that `UpgradeRules.MaxStock` exists and equals 99. The comment above it cites 95 giving room 4 and 99 showing STOCK FULL, and it stays accurate only if the value is unchanged. Moving to a different cap would be a behaviour change, not a cleanup.

Other files are getting the same kind of pass: clearer local names, and in places replacing a literal with a named value or the reverse where a borrowed constant didn't fit. Each of those should be checked on its own so no value shifts by accident. In this file nothing outside these three spots needs to move.

A test should pin the stock arithmetic. At 95 held, room is 4 and the spin box allows 1 to 4. At the cap, the button reads STOCK FULL. The paint row should pass "" to the dialog when the resolved engine finish is "matt", and the finish itself otherwise. The CHANGE button should show "—" and be disabled when the category has no owned parts, and be disabled when the craft isn't owned. All of these should hold the same before and after the renames.